The shell parses comma-separated configuration parameter names into name/value pairs itself, instead of asking the configuration object for them. It also hands the local API client its device address as the text "127.0.0.1". The wanted outcome is one shared place for this lookup and a typed loopback address, so callers stay consistent.

Today SetConfiguration splits the parameter string on commas, drops empty entries and trims each name. It keeps only names for which ShellConfiguration[name] is not null and builds a KeyValuePair list in order. That logic belongs to the configuration type, and the IonApi configuration class now offers ValuesOf with the same semantics. So I cast ShellConfiguration to IonApiConfiguration and call it. The early return when the list is empty stays as it is.

The cast assumes ShellConfiguration really is an IonApiConfiguration at runtime. I need to check how the property is typed and where it is assigned, or this throws. Separately, the client factory sets DeviceAddress to the string "127.0.0.1". I switch it to IPAddress.Loopback, which needs the System.Net using. That only compiles if DeviceAddress now takes an IPAddress, so every other place that sets it probably needs updating too. A test should pin down that ValuesOf keeps order and trims names, and that it skips unknown names and blank entries.